The test project has two helpers that build a button-press script for a game run, and they disagree. One belongs to the ranked-session tests and takes a repeat count before the wait. The other sits with the step helpers and takes only a wait. The same call reads differently depending on the file it is in. That makes scripts easy to get wrong and hard to read side by side. I want one shared way to write "press this button, wait this long, this many times" that every test file uses, with the wait always in the same position.

Right now RankedSession defines a public static Press(button, times = 1, wait = 10). It repeats "button, blank line, wait N" once per press using Enumerable.Repeat, and that is why the file imports System.Linq. Steps has its own Press(button, wait). It emits a single press and has no repeat count. Other tests call one or the other, either through using static geo.Tests.Steps or by writing RankedSession.Press in full. So Press("A", 2) means two presses in one file and a 2-frame wait in another. That is the trap I want gone.

I'll put a single Press on GameRun, next to ToMainMenu, because every script already starts from GameRun and each test file already depends on it. The signature will be Press(button, wait = 10, times = 1). I could have kept RankedSession's order and added the count to Steps' version instead. But most calls change the wait and few repeat, so the wait belongs second. With that order, existing Steps-style calls Press(button, wait) keep their meaning unchanged. Only the RankedSession-style calls need rewriting.

The risky part is rewriting those calls, because a call that keeps its old argument order still compiles and silently changes the script. Each one has to be translated by meaning, not by position. Press("DPadDown", 1, 30) becomes Press("DPadDown", 30), and Press("A", 2, 60) becomes Press("A", 60, 2). Press("A", 52, 28) becomes Press("A", 28, 52). The calls that relied on the default wait are the subtle ones. Press("B", 12) meant twelve presses at the default 10 frames, so it must become Press("B", 10, 12). The same goes for Press("DPadRight", 6) and Press("DPadLeft", 2), which become Press("DPadRight", 10, 6) and Press("DPadLeft", 10, 2). Calls like Press("A") and Press("DPadDown") keep their defaults of wait 10 and once, so they stay as written. The high-scores test and the settings-saving test need the same care: Press("DPadDown", 3, 20) becomes Press("DPadDown", 20, 3), and Press("A", 2, 60) in the settings test becomes Press("A", 60, 2).

In this file I'll add using static geo.Tests.GameRun, drop the now-unused System.Linq import, and stop qualifying calls with RankedSession. In the other test files, Steps loses its Press. Each file that calls Press needs the GameRun static import, alongside Steps where it still uses Frame and similar helpers, or in place of Steps where Press was all it used. I'll qualify Linq inside GameRun's Press so GameRun needs no new using. The remaining Steps callers should be checked to confirm none relied on a different default.

No new test is needed. The existing scripts are the test, because every one of them must produce the same input stream as before. RankedSession's constructor should still reach the name entry and the list. The high-scores test should still find at least four "High Scores / " sections with Challenge first. The settings test should still see the saving notice and write Sensitivity 6. If any count or wait were swapped, these timing-sensitive runs would most likely drift and fail, which gives a reasonable check on the translation.